The plot window no longer builds now that the evaluation code uses the newer shared modules library. This part of the partial class declares the curve-name and cycle-type select boxes a second time, and it still uses names that the new library and data model do not have. Those names are the old select-type, grid sort-direction and curve and annotation members. The window should compile again and keep its behaviour. That means restoring the saved curve selection, sorting the value grid by the saved column, and filling the annotation columns for each plotted point.

This file is one part of the partial class `PlotWindow`. It declares `_curveNameSelectBox` and `_cycleTypeSelectBox` again, although the window's fields are now declared once in another part of the class. The compiler rejects the duplicate members. Both fields are still used here, so I delete only the declarations and rely on the shared ones. Before I do, I still need to check that the shared fields are initialised the way this code expects.

The other compile errors come from the API move. `ItemPreviousNextSelectType.Previous` is now `SelectPrevious`. When there are no saved curve names, and also in the exception fallback, I keep the same intent and pick the previous item. I don't switch to `SelectFirst` the way the other part of the class does, because that would change behaviour here. For the point-to-curve lookup, `ResultPlotCurve` now identifies a curve by `CurveId` rather than `Tag`. I keep comparing it against `pPoint.Tag`, which is probably still the string the chart points carry, and I'd like to confirm that. The annotation lookup now matches `Annotation.Value` against the column's display name instead of `DisplayName`. Cells still stay empty when there is no matching curve or annotation.

Sorting is the subtle part. `MultiColumnSort` now takes a `System.ComponentModel.ListSortDirection`. That type has no "none" member, so the old `GridSortDirection.None` cannot be carried across as-is. I pass `Ascending`, which matches what the other parts of the window now do for the same call. What happens to an unsorted column with that direction depends on how the wrapper treats it. I should check that it doesn't reverse an existing order or fight the sort-order menu, and I should also check the first argument, which is `True` here but `False` elsewhere.

A test should cover a few things. After loading settings, the curve box selects the saved curves, and it falls back to the previous item when the list is empty or reading it throws. The value grid ends up sorted by `SortedColumn` and only then resized. Annotation cells hold the value of the annotation whose `Value` matches the column name, for the curve whose `CurveId` matches the point's tag. They stay empty for points with no match.